This file has two small tidiness issues. The check that wraps `Params` into an object array includes a redundant DBNull test that makes the condition harder to read. The region label around the interface members misspells the interface name as "IKINmIncad". I want both cleaned up without changing behaviour.

Just before the array conversion, the method already replaces a DBNull `Params` with an empty string. A DBNull is also never an object array. So the extra `!(Params is DBNull)` in the condition can never change the outcome, and it suggests to a reader that DBNull could somehow still reach that point. I'll reduce the test to `Params is object[]`. An array is then cast directly, and anything else, including the empty string that replaced DBNull or a null, gets wrapped in a one-element array exactly as before. I'm not moving the DBNull handling into the condition, because the earlier replacement is what gives DBNull its empty-string value.

The region markers say "IKINmIncad Members". The namespace is KNmIncadBD, so that looks like a typo for IKNmIncad. I'll fix both the opening and closing markers so they stay in sync. Neither edit changes behaviour. A test that passes DBNull, a plain value, and an object array should still produce the same parameter arrays.